The atelier result popup and strengthen info screen still compare sub stats against `Stat.null_0`. Stat helpers in `Strings` test for `Stat.undefine`. These should all agree on a single "no stat" value so empty sub-stat rows are detected the same way everywhere. The screens also pull in namespaces they no longer need, and those should go.

`AtlierResultPopup` today decides whether to fill in the second and third stat rows by checking `subStatEnum1` and `subStatEnum2` against `(int) Stat.null_0`. When a sub stat equals that value, the row's three texts are cleared. `AtlierStrengthenInfo` uses the same sentinel to swap in `_noneText`. Meanwhile `Strings.GetStatValueString` and the enum-name lookup return null for `Stat.undefine`. So the sentinel differs depending on which code you read. I'm settling on `Stat.none` as the one "no stat" member, and every comparison moves to it, including the inline comment. A mismatch would mean an empty slot gets treated as a real stat, and then it builds a text key like "…NONE" that probably doesn't resolve.

Other references to `null_0` or `undefine` across the project still need a look, as does the enum definition itself. The stat key is built from the upper-cased enum name, so renaming a member can change which text entry is looked up. The `Monster`, `_Character`, `AppData` and `AppDataModel` usings look unused here and can go, assuming the build still compiles. A test should cover an equipment with a `none` sub stat: the row clears in the popup, and the strengthen info shows `_noneText`.